Reading an absent entry from an AdministrationSettings list stores the caller's own object. That object is often a shared static such as Linking.AllowShareProjectContacts. Setting IsAllowed on the returned entry then silently changes that static for every other user, and in tests the returned object is the very instance passed in. Separately, Linking's hash includes IsAllowed while its equality does not, so equal entries can land in different hash buckets. Settings reads should never mutate shared defaults, and equal entries must hash alike.

Right now the AdministrationSettings indexer calls Values.Add(t) when the key is missing, so the list holds the very object the caller passed. Callers routinely pass the public static Linking, Connector and Permission instances. In the load path, when v == -1, the code sets LinkingSettings[Linking.AllowShareProjectContacts].IsAllowed = true, which writes straight into the static. The comments even warn about this, which shows the behaviour is known but still a trap. My fix is to store a copy instead: round-trip t through XmlDataClass.ToXml and FromXml. These types are already XML-serialized for storage, so this produces a faithful copy with no new cloning method on each type. Adding a Clone to every T would need a new constraint on the generic class. After the copy is stored, the indexer probably returns the element found in Values. That needs a look, but the test expecting NotSame depends on it.

The second problem is GetHashCode on Linking. It mixes IsAllowed in, yet Equals compares only LinkingSetting. That breaks the hash contract, so a HashSet can hold two "equal" entries. I'll hash LinkingSetting alone. Connector has the same defect, hashing Value while equality uses FieldName, so it moves to FieldName. The doc comments on the statics, the indexer and the v == -1 branch have to be reworded to match.

Tests should pin several things. The indexer returns a different instance from the argument. The static's IsAllowed stays untouched. Values still grows by exactly one on a miss. A HashSet of two Linkings, or two Connectors, that differ only in the flag or the value collapses to a single element.